The query dialog's checkbox is labelled as exact matching, but the property that reports it is called IsFaint, which reads as the opposite (a fuzzy match). Every caller that builds a file query passes this misleading flag along. The wanted outcome is a name that says what the checkbox means, so readers stop misreading which branch does exact matching.

Today the query dialog stores chk_QueryType.Checked in a field named isFaint and exposes it as IsFaint. The dialog's own comment says the value is true when the checkbox labelled exact matching is checked. Callers treat it the same way. One sets a RowFilter with equality on filetype when it is true, and another filters [file] by equality. The name "faint" suggests a loose match, so code reads backwards. In this file it flows into GetUpLoadQuery as the faint parameter and on to the FileServices call.

I am renaming it to IsExact, with isExact as the backing field. I keep the meaning and the true/false polarity exactly as they are. Inverting the value to fit the old name would change behaviour at every caller and at the service. Here, the local variable and the GetUpLoadQuery parameter become exact. The upload list, the download list, and the in-memory filters all have to follow. The service parameter names probably still say faint and need a look, but they are positional, so the calls keep working. A test should check that a checked box still produces an exact-match filter.